The VAT payment export to Excel lists challans from every office of the client for the selected year, period and return. For a multi-office client, each office's export should contain only its own VAT payments. Mixing in other offices' challans makes that office's return wrong.

In this form the Excel export fills the challan, bank, branch, payment date and amount columns from tblvatcstpay. It filters on nCodeno, nfinYear, nPeriod, nReturnId and cType = 'VAT', and nothing more. So when a client has several offices, every office's VAT challans land in the sheet together. Other queries in the project already scope by Program.nOfficeID. The interstate sales query does this with "and nOfficeID = ", and the interstate purchase queries for forms C/H/I and F are getting the same condition. I'll add the same condition here and keep the style consistent.

I'm only narrowing the existing WHERE clause. The cType = 'VAT' restriction and the row loop stay as they are. This probably assumes tblvatcstpay carries an nOfficeID column for every payment row, and that's worth confirming. Other tblvatcstpay readers still need a look, for example the dealer-type joins. A test should insert VAT payments for two offices and check that the export for one office lists only that office's challans.